The room gallery test calls SelectRandomRoom only once and checks that the displayed image changed. That lets a selector that only sometimes avoids the current room slip through. The test should check that repeated random selections never re-pick the room already on display.

Right now the test opens the gallery with ClickBtnRoomGallery and records the sprite name. It calls Loader.GetMainRoom().SelectRandomRoom() once and asserts that the new sprite differs. After that it looks up the picked room in Rooms.GetRoomList() and checks m_isUnlocked. A single draw says little about a random function, because a selector that sometimes returns the current room could pass by luck. The guarantee I want to pin down is that every call moves to a different room than the one shown, not just the first call.

I'll put the draw inside a loop of six iterations. Each pass remembers the currently shown sprite, asserts that SelectRandomRoom returns true, and asserts that the new sprite differs from the previous one. Checking distinctness across all iterations would be wrong. Rooms can legitimately repeat when they aren't adjacent, and there may be only a few unlocked rooms, so the check stays at "differs from the one just shown". The later lookup keeps working on the final picked value, so that room is still checked for being unlocked.